The generated IL2CPP wrapper code for ObjectPrivateStObObUnique is full of redundant casts. Unboxed results are cast through `(void*)` before being cast to the real pointer type. Null argument arrays carry an explicit `(void**)` cast. Related files have more of the same: raw field reads, delegate operators and upcasts to `Il2CppObjectBase` just to reach `Pointer`. This noise makes the wrappers hard to read and review. I want these static invoke helpers, and their siblings in the related files, cleaned up so that each cast that remains is one the code needs. Behaviour must stay exactly the same.

Today the static helpers in this class call `IL2CPP.il2cpp_runtime_invoke` with `IntPtr.Zero` as the instance, because the targets are static. Methods with no parameters pass `(void**)null` as the argument array. After `Il2CppException.RaiseExceptionIfNecessary(exc)` they read the result with `*(ColorSpace*)(void*)IL2CPP.il2cpp_object_unbox(intPtr)` or `*(bool*)(void*)...`. The intermediate `(void*)` adds nothing. The explicit conversion from `IntPtr` to a typed pointer gives the same pointer either way, and a bare `null` converts to `void**` on its own.

The fix is to drop the redundant casts and change nothing else. The order of the exception check stays the same: it still comes before the unbox, so a failed native call never has its result dereferenced. I keep `(void**)ptr` where `ptr` is a stackalloc'd `IntPtr*`, as in the Boolean_Object_Object overload. `IntPtr*` does not convert to `void**` implicitly, so that cast is still needed. The only thing that can go wrong is overload resolution on `il2cpp_runtime_invoke`. If it had another overload that accepts a null reference in the third position, a bare `null` could become ambiguous. I still need to check the declared signatures before relying on this.

The same cleanup belongs in the sibling files for this type. Field getters and setters read through `*(IntPtr*)(void*)intPtr` and `*(bool*)(void*)(intPtr + fieldOffset)`. Both lose the `(void*)`. The `(IntPtr)(void*)` wrapper around `Il2CppObjectBaseToPtrNotNull` goes as well, since that call already returns an `IntPtr`.

Two spots in the nested delegate need more care. In `operator +`, the result of `Delegate.Combine` should work without the outer cast. In `operator -`, `(object)val != null` becomes `val != null`, and I need to confirm that no custom `==` on the Il2Cpp delegate type changes that comparison. The instance constructor and the internal methods can use `Pointer` directly instead of `((Il2CppObjectBase)this).Pointer`. Probably more of the same pattern is spread through the remaining files of this type, and it should be handled the same way.

Since the semantics do not change, the main check is that everything still compiles under unsafe code with no ambiguity errors. A behavioural test should cover the ColorSpace and bool static helpers. It should check that they return the native values, and that an exception thrown on the native side still surfaces as a managed exception without an unbox. The field accessor round-trips, especially the bool setter and getter, should keep reading and writing the same offset.